When a message box's Yes or Back callback opens another message box, the new dialog's callbacks get wiped straight away, so its buttons stop working. Callbacks that chain into a follow-up dialog should keep that dialog's actions intact.

Accept and Back close the dialog through SetActive with clearActions set to false, play the click sound, and set skipNextUpdateBecauseOfUIEvent. They then invoke selectAction or backAction and call ClearActions after it. The doc comment says the dialog is closed first so the callback can open a new one. But if the callback opens a new dialog, it probably assigns fresh selectAction and backAction. The ClearActions call that follows then erases those new handlers, and the follow-up dialog is left with no callbacks.

The fix is to copy the field into a local Action, call ClearActions, and only then invoke the local copy. Moving ClearActions into SetActive would contradict the existing clearActions: false choice. Null-checking the fields would not help either, because the new values are still real delegates. Whether ClearActions nulls the fields or resets them to no-ops still needs a look, since invoking a null local would throw. A test should pin down that a callback which opens a second dialog leaves that dialog's actions intact after Accept or Back returns. I will update the comment to match.